In the Texter caption code, the local that picks which caption slot to use (0 normally, 1 for the "choose a family" caption) is called `num` in two places. The name says nothing about what it holds, and a reader has to trace its use as an index into `exclamation` to understand it. That is a problem in code that also shifts captions between slots. Rename it so it reads as the caption slot wherever it appears, in both the caption-spawning method and `SpawnText`. Behaviour must stay exactly the same.

Two methods in Texter have the same small pattern. A local `num` starts at 0 and is set to 1 when the text is "choose a family". It is then used only to index `exclamation`. In the first method it picks which caption object gets passed to `DanceText`. In `SpawnText` it picks the slot that the new `texter` instance is stored in. From there it is used to set the spotlight's culling mask, to pass the object to `Spawn3DText`, to fill the TextMesh children, and to parent and orient the caption under `logCam` or `transform`. The comment in `SpawnText` already talks about captions moving "down one slot" and the new one overwriting "slot 0 or 1". So the variable really is a slot index, and calling it `slot` makes the code match its own comment.

This is a rename only. I'm not pulling the duplicated "choose a family" check into a shared helper, even though the repetition invites it. That would change the structure of two methods in a rename-only cleanup, and it would make the intent harder to review. I'm also leaving alone the slot-shifting loop that sits between where the index is set and where it is first used in `SpawnText`. It doesn't reference `num`, and it isn't part of this task.

Both declarations are method locals, so nothing outside these two methods can depend on the name. I still need to make sure every use inside `SpawnText` is renamed, including the spotlight `Find` call and both branches of the `guiCaption` check. I also need to check that no other local or field called `slot` already exists in those scopes and would clash. Since behaviour is unchanged, there is nothing new for a test to pin down beyond what already holds. The "choose a family" caption should still land in index 1 and anything else in index 0, and a compile plus a quick play-through of both caption types should confirm that.